The 4D planning structure-search `AttributeValues` type can only hold one date. Incoming XML may carry several `dateValues` elements, but deserializing and then serializing loses all but one of them, or fails to read them. Dates should round-trip like the other value kinds, such as `boolValues`, so no attribute date is dropped.

Right now `DateValuesField` is a single `DateTime`. It is bound with `[XmlAttribute(AttributeName="dateValues")]`, and `getDateValues`/`setDateValues` pass that scalar through unchanged. The neighbouring members are typed as arrays, for example `BoolValuesField` as `Boolean[]` and `TagValuesField` as `ModelObject[]`. `BoolValues`, at least, is serialized with `[XmlElement("boolValues")]`. So dates are the odd one out. A document with repeated `<dateValues>` child elements does not fit an attribute binding, and a scalar cannot hold more than one value anyway.

I'll follow the `BoolValues` shape. The field and property become `DateTime[]` with `[XmlElement("dateValues")]`, so each date is its own repeated element. The Java-style accessors move to `ArrayList`. `getDateValues` returns an empty list when the field is null, or a copy otherwise. `setDateValues` copies into a new array of `val.Count`. I am assuming a null list is never passed to the setter. Callers of the old scalar `getDateValues`/`setDateValues` will break and probably need updating. A test should read XML with two `dateValues` elements, write it back, and check that both dates come out in order.